The catalogue code under Calvanex.Courses.Generation no longer builds against the domain model. Inside the Calvanex.Courses namespaces, the name CourseSource now means the package's own type, not the catalogue's origin. The origin members these files assign, such as InfoPath, MasterDb, Course and Radoc, no longer match what is available. Catalogue branches and materials read from electronic forms or the master database should carry the catalogue's origin, marked as commercial. Uploaded self-contained courses should be marked as user-created. The code needs to compile again, and catalogues need a consistent origin value.

In the InfoPath serializer base, four places set Origin = CourseSource.InfoPath: the root branch, each area branch, and the object and sub-object branches. The root branch's Order is the MaterialType cast to int times OrderMultiplier. The derived InfoPathCatalogueSerializer sets the same origin on each material it adds. The master-database reader uses CourseSource.MasterDb. All of these files live under namespace Calvanex.Courses.Generation…, so the unqualified CourseSource probably resolves to Calvanex.Courses.CourseSource, the package's type, before any file-level using of Calvanex.Domain.Catalogue is considered. The origin values these files name also look out of step with the catalogue's type. I'll confirm that against the domain project.

The fix is to say which CourseSource I mean. A using alias placed inside the namespace block is searched before the enclosing Calvanex.Courses namespace. An alias at the top of the file would not be, so it would still lose to the package type. I could fully qualify every use, the way the Zip storage code spells out Domain.Catalogue.CourseSource.Package. That is noisy on long one-line initializers, though, and easy to miss in the next file. Renaming the package type would spread into code I'm not touching. So each catalogue file gets the same in-namespace alias with a short comment explaining the clash. That includes the DTO and protobuf mapping files, even where they only need it for name resolution.

With the right type in scope, every catalogue node gets CourseSource.Commercial. I'm not adding a separate "InfoPath" origin, because the origin should describe where the catalogue comes from, not its file format. The self-contained Zip and Stream course sources become CreatedByUser. The course-info constructors elsewhere switch their kind argument from MaterialType to CourseType, for example Training versus Course, and the .etp/.ecp extension check in the course generator has to follow that. The Order arithmetic and the parent/SubNodes wiring stay as they are.

A test should serialize a two-to-four-level catalogue and read it back. It should then assert that the root, area, object and sub-object branches, plus the materials from the concrete serializer, all report Commercial, and that the Order values are unchanged. It should also check that the stream and zip sources report CreatedByUser, and that the project compiles with no ambiguous CourseSource.